The shared base and enum libraries have been renamed to the SPI prefix. The find-data member class in JalmeDor still points at the old MELRADEX names for the Win32 find structures, the attribute enum, the base helpers and the date constants, so it no longer builds against the renamed libraries. It needs to reference the new names. Its behaviour must not change: how it fills in fields from a find record, joins the file size, repairs dates and maps attributes should stay exactly as it is, because other code and stored data depend on it.

Today the class has two constructors, one taking a WIN32_FIND_DATA and one taking a WIN32_FILE_ATTRIBUTE_DATA. Each copies the attributes and the three FILETIME values, joins nFileSizeHigh and nFileSizeLow into one 64-bit size through the base library's integer-joining helper, and then calls FixBadDates. FixBadDates replaces a last-write time below MinFileTime with the creation time. It then clamps any of the three times that falls outside MinFileTime to MaxFileTime back to MinFileTime. The date properties treat a stored 0 as DBDateZero and store 0 for anything at or before DBDateZero. The attribute property casts between the Win32 and System.IO enums. Every one of these paths reaches into MELRADEXStdEnumLib.WinAPIs or MELRADEXBase by fully qualified name.

The need is the library rename. The base class is now SPIBase, the enum library is SPIStdEnumLib, and the joining helper is SPI_IntegersToLong. Other files already use the new names: LandaRia.SPIBase.DBDateZero, SPIStdEnumLib.WinAPIs, and cSPI in place of cMELRADEX. This file is left with references that no longer resolve.

I will swap each qualified reference for its new name and keep the call shapes the same. I could add a using alias that maps the old name onto the new one. A few files already use aliases such as SPIBaseSource, and some alias names like MELRADEXWinAPIsSource keep the old prefix while pointing at the new library. That would mean fewer edits here, but it keeps the retired prefix visible in a file that never used aliases. Direct names match how this file is written and make any leftover old reference fail to compile. The class name MELRADEXFindDataMember stays as it is, and so do names the rename did not touch, such as MELRADEXStrings and MELRADEXSetHelpers in other files. I am only following what the libraries now export.

Ordering is the main thing to keep in place. FixBadDates must still run after the size is joined and before the UTC conversion or zone shift, so out-of-range FILETIMEs are clamped before DateTime.FromFileTime sees them. The two clamping comparisons must keep their exact bounds, less than MinFileTime or greater than MaxFileTime. The last-write fallback to the creation time must still come first. The DBDateZero field initialisers and the `<=` check in each setter stay the same, with only the owning type renamed. m_FileAttributes carries DataMember Order 4, and its type now comes from a differently named namespace. How the contract serializer names enum types probably depends on that namespace, so payloads written before the rename need a look for compatibility.

Beyond this file, any using directives at its top that still name MELRADEXStdEnumLib or MELRADEXBase need updating. Its project references must point at the renamed assemblies. The not-yet-updated callers elsewhere also have to move over. I should search the solution for leftover MELRADEX_IntegersToLong and MELRADEXBase uses.

A test should build a member from a WIN32_FIND_DATA with non-zero high and low size halves and check FileSize. It should feed a last-write time below MinFileTime with a valid creation time and see the creation time taken, then feed out-of-range values and see MinFileTime. It should confirm that a zero timestamp reads back as DBDateZero, and that assigning DBDateZero stores 0. It should round-trip the attribute property through the System.IO enum, and run a DataContract serialize/deserialize round trip to guard the serialized shape.